The lobby screen keeps its useful behaviour to itself. Helper scripts elsewhere in the project cannot refresh the coin display or the skill, weapon and army panels. They cannot play a lobby sound, read the selected tab or sub-tab, or learn which world is selected. They also cannot credit a purchased gold product by its product id, because that step is tied to the store's success callback, which also consumes the item and closes the cash window. The market-review prompt is buried at the end of a larger routine. I want other scripts to be able to reach all of this directly.

Right now `GameLobby` does its work inside private methods: `set_coinText`, `set_skillpanel`, `set_weaponpanel` and `set_armypanel`. The loading object `m_loading` is private too. Nothing gives another script a handle on the lobby instance. The only way in is a message sent to the object tagged GameState, and that is how the store listener delivers `success_purchase` and `failed_purchase`. The new fade helper reaches the scene a similar way, by finding that tag and calling `did_fade_end` on the `GameBasic`. Scripts that want to refresh the UI or play the touch sound have no clean path.

The purchase handler is the tightest knot. `success_purchase` does four things in order: it plays sound 2, maps the product id to a gold index, credits and saves, and then calls `GoogleIAB.consumeProduct` and `onClickExitCash`. Crediting is useful on its own, apart from the store callback and the window handling. So I am moving the id-to-credit part into a public `processPurcaseProduct(string productId)`. It ends with `set_coinText` and `save_information`, which the old body called just before consuming and closing. `success_purchase` keeps the sound first, then calls it, then consumes and closes the window. The order of effects for the normal path does not change. I am not turning the method into one with a flag for "also consume". That would give callers a way to get the store side effects by mistake, whereas a separate method keeps the plain credit path free of them.

The market-review alert works the same way. Its condition checks world 0, stage 5 and `_isreview == 0`. It currently sits at the tail of the routine that also turns off the colliders on panels 9 and 13. I am splitting it into `CheckMarketReview`, and the routine still calls it at the same point, so the lobby behaves as before. The difference is that another script can now ask for the prompt again.

For access, I am adding a static `GetGameLobby()` that finds the GameState tag and returns its `GameLobby` component. This matches the `GetGameRuns()` being added to `GameRuns`. I am also adding a static `m_current_worldno` built on it, plus `play_wave`, `GetSelectTab` and `GetSelectSubTab`. I am making the panel setters, `set_coinText` and `m_loading` public, and adding a public `m_cameras` array. The old static `GameRuns` holder in the define file is going away, so the selected world probably needs a new home. Exposing the lobby's own `m_curworld` seems the right source, but I still need to check callers that used the old static world number.

There are edge cases. `GetGameLobby` throws if no GameState object exists, and returns null if that object is not a lobby, for example in the battle scene or during a fade. Callers outside the lobby must not use it or `m_current_worldno`. `m_curworld` starts at -1, so a caller that reads it before a world is chosen gets -1. `play_wave` indexes `m_snd` directly, so only indices 0 to 4 from the comment are valid. `m_cameras` is a new serialized field and needs to be filled in on the lobby object in the scene, or anything that reads it will get an empty or missing array.

A test should confirm three things. First, a normal successful purchase still plays the sound, credits the right amount, saves, consumes and closes the cash window. Second, calling `processPurcaseProduct` alone credits and saves but neither consumes nor closes anything. Third, the review alert appears only under its existing condition, both on the original path and when `CheckMarketReview` is called directly.